The interface-collection code in this scom controller-info class is cluttered with redundant casts. References get upcast to object before being added to the lists. The toArray results pass through an extra object[] cast before the final ManagementObjectReference[] cast. The casts add noise and make the array typing harder to follow. They change nothing at runtime. The wanted result is cleaner code that reads like the matching cleanups elsewhere in the package. The iSCSI and InfiniBand reference arrays keep their current contents and element type, including an empty array when nothing matches.

Today the loop walks the interfaces. For interface type 6 it wraps the entry in an IbInterfaceInfo; the other branch, whose condition lies just before this section, builds an IscsiInterfaceInfo. Each new object goes through m_ObjectGraph.updateManagementObject, and its getReference() is added to iscsiInterfaceArray or ibInterfaceArray with an explicit (object) cast. After the loop, each list is converted with toArray, passing a typed ManagementObjectReference[] sized to the list. The result is cast to object[] and then to ManagementObjectReference[] before being stored in m_IscsiInterfaceRefs and m_IbInterfaceRefs. The add call takes an object already, so the upcast does nothing. The middle object[] cast is just as pointless, because the array handed to toArray already fixes the element type.

I'm dropping the (object) casts on the add calls and the intermediate object[] cast. I keep the single cast to ManagementObjectReference[], because toArray returns a general array and the fields need the typed one. I could have removed every cast. That would probably fail to compile, so the one real downcast stays. The same pattern is being cleaned in the drawer, drive, volume-copy and interconnect classes, and keeping the style consistent matters more than any cleverness here.

The behaviour should be identical. When a list is empty, toArray still gets a zero-length typed array, so the fields end up empty rather than null, as the comment says. A test should build a bundle with a mix of iSCSI, type-6 and other interfaces. It should check that each field holds only its own references, in loop order, and is a ManagementObjectReference[]. It should also check that a bundle with no matching interfaces gives empty arrays.